Panels and screens reach the logged-in account's instrument cache, DCache and connection state through several different global entry points: Core.AccountData, Core2.AppContext.Instance.AccountData, and elsewhere global::Trading.Core.AppContext.Instance.AccountData. This makes it unclear which session a lookup uses and ties each panel to application-level singletons. Every one of these lookups should go through the single current charting user session instead, so all panels resolve instruments and exchange configuration from the same place.

In this high/low panel, three places reach account data through older globals. When a row's item has no instrument, the fallback calls Core.AccountData.GetInstrumentCache().GetBestMatchNonFixedInstrumentByTradableId with the tradable and quote route ids. When events come in, the code resolves an InstrumentDesc through Core.AccountData.GetInstrumentCache().GetInstrumentByIds, but only when highLowData.InstrumentId is empty. IsHighLowList pulls the ExchangeConfig from Core2.AppContext.Instance.AccountData.DCache. Two different roots serve the same session data, and the rest of the application is moving onto global::Charting.UserSession.Current, which exposes GetInstrumentCache, DCache, IsConnected and IsFunctionAllowed.

I will point each of these three accesses at global::Charting.UserSession.Current and leave the surrounding logic alone. The empty-InstrumentId condition, the null passed otherwise, the later lookup in Table_EventRowClicked, and the event-type switch that drops rows all keep their current behaviour. I am not adding a local helper or a cached field for the session, because other panels make the same inline replacement and a consistent pattern is easier to search. The global:: prefix is needed so that a Charting name inside the App.Panels namespace does not capture the reference. Core.GetSettings() is a settings accessor, not account data, so it stays as it is.

The main risk is that UserSession.Current could be null, or could be a different session from Core.AccountData at startup or during reconnect. That still needs a look. A test should check that the best-match fallback and the GetInstrumentByIds lookup return the same instruments as before for a populated session, and that IsHighLowList reads its exchange config from the current session's DCache.